When the alarm book ("لیست قرار ها") list is printed, the print dialog receives an "@"-separated tag in which "true" and "vch_2012_1" are glued together into one field. The print screen should get them as separate fields so it reads the right values for this report.

In alarm_book, before the print_select dialog opens, its Tag is built as one "@"-separated string: the table name, "num<1100", the main connection string, the report title, "p", then "true" concatenated directly with "vch_" and "2012_1". The existing comment even notes that no "@" separates "true" from "vch_", so the receiver sees one field "truevch_2012_1" and is probably one field short. That looks like a missed separator, not a deliberate format. So the fields after the title should become "p", "true" and "vch_2012_1".

The smallest fix is to put the missing "@" in front of "vch_" rather than rework how the tag is assembled. I also update the comment so it describes the new string. I should check how print_select splits the tag and which index it reads for the flag and for the "vch_2012_1" part. I should also look for other forms that build a similar tag with the same mistake. The grid_print_data_to_xml call before the dialog stays as it is. A test should check that splitting the Tag on "@" gives "true" and "vch_2012_1" as separate fields.